The monitor configuration code in this dialog carries needless clutter. Values loaded from the server XML files pass through throwaway local variables before being stored. Monitor resolution values are cast to int even though they probably already have that type. The confirm handler checks whether the dialog is in Message mode and then sets DialogResult to true in both branches. This noise makes the loading and selection logic harder to read and review. The code should be tidied so it says only what it does, with the dialog behaving exactly as it does now.

Today, when `monitorTypeFiles` is null, the dialog awaits `LoadFileAsXmlClass<MonitorsTypesAndFiles>` into a local `monitorsTypesAndFiles` and then copies it into the field. The per-type parameters are loaded the same way: the result goes into a local `monitorsParams`, is copied into `monitorsFile.monitorsParams`, and only then does the "Vlastni nastaveni" entry get inserted at index 0. In both cases the local is used once and never again. Assigning the awaited result directly gives the same value at the same point, so I can inline both.

When non-custom values are loaded, `nudResX.ValueInt` and `nudResY.ValueInt` are set from `(int)monitorParams.resWidth` and `(int)monitorParams.resHeight`. `ValueInt` takes an int, so the casts only matter if the fields are some other type. If they are already int, the casts do nothing and can go. I need to check the declarations in `MonitorParams` first: if either field is a double or decimal, dropping the cast will not compile, and then I keep it. The double assignments for `sizeWidth` and `sizeHeight` already have no cast.

The confirm handler ends with an if/else on `configEnable == EnumConfigEnable.Message` where both branches set `this.DialogResult = true`. The condition decides nothing, so a single unconditional assignment is correct. The branch might look like a hook for a future Message-specific result, but nothing uses it now, and keeping an empty distinction only suggests behaviour that isn't there. The ItemsSource reset, the index-0 insertion, and the fallback selection comments stay as they are. Nothing changes if the loader returns null: the field ends up null either way.

The neighbouring framework code gets the same treatment: one-use locals are inlined, a double cast to `UCPanelMain` is simplified, a `(double)` cast on `FontSize` is dropped, and an unused `using FrameworkClasses.ModuleBase` is removed. Nothing else has to change. A test should confirm that nothing observable moves. In both Message mode and the normal config mode, the dialog should close with DialogResult true. The monitor-type combo should still fill. The custom entry should sit at index 0 of `Monitors`. Selecting a stored monitor should still put its resolution and size into the numeric fields.